We import pick list line references from a file, given as DocEntry/LineNum pairs, and need to fetch everything about those lines in one go. Today the query helpers can look up single records or barcodes, but nothing returns a batch of specific pick list lines. A batch lookup should return only the lines that are still open, with each line's quantities, unit of measure, quality status, item and keys. It should also carry the due date and destination storage location from the pick list header and the best-before date and batch numbers from the transactional info. An empty input should return no rows, not an error.

The query-building class already has helpers that build SELECT statements with dbTool.GetQueryBuilder and the SqlCommandHelper escaping functions. The nearest one matches a barcode exactly through FormatAndEscapeColumnValue. None of them takes a set of DocEntry/LineNum pairs for TORDENIA_PLLI, and the import needs exactly that. So I am adding a static method that takes a List<KeyValuePair<string, string>>, a CultureInfo and a DbTool and returns the SQL text. That fits how the class's other helpers work.

The column set comes from what the import needs. From TORDENIA_PLLI I select DocEntry, LineNum, Quantity, Uom, QualityStatusCode, ItemCode, OpenQty, QtyPicked, QuantityPerUom, LogUnitIdentKey and ItemTransactionalInfoKey. From TORDENIA_PLHE I select DueDate and DestStorLocCode. From TORDENIA_ITRI I select BestBeforeDate, BatchNumber and InternalBatchNumber. I build the line columns in a loop over a string array instead of writing eleven AppendFormat calls by hand. Both joins are LEFT JOINs: PLHE on DocEntry, and ITRI on InternalKey = ItemTransactionalInfoKey. A line without transactional info still comes back, just with null batch columns, and the caller can decide what to do with it.

For filtering, I could send the pairs as a table-valued parameter or load them into a temp table. But the class works only with text built from escaped values, so I OR together one "(DocEntry = x AND LineNum = y)" clause per pair, inside parentheses after the LineStatus = 'O' condition. The parentheses matter, because without them the OR chain would escape the status filter. The pairs arrive as strings from the import file. I parse each one with int.Parse under InvariantCulture before formatting it, so only numbers reach the SQL text. A malformed entry throws a FormatException rather than producing odd SQL. The caller should probably validate earlier, but failing loudly here is acceptable.

The main edge case is an empty list. Left alone, the query would end in "AND ()", which is invalid. I close it with "1 = 0)" so the statement stays valid and simply returns nothing. A very long list makes a long OR chain. Whether that is a problem depends on how large import files get, which I should check with the caller. I am not splitting the list into chunks here.

The other edits I am making alongside this are separate. They rename enum members and move two calls over to SboRecordsetHelper.RunQuery, and they do not touch this method. The new method also needs System.Collections.Generic for List and KeyValuePair.

A test should check four things. Rows come back for a few known open pairs. Closed lines (LineStatus other than "O") are excluded even when they are listed. A line with no ItemTransactionalInfoKey still comes back. An empty list returns no rows without a SQL error. A text-level test on the generated string should also confirm that the pair clauses sit inside the parentheses after the status condition, and that a non-numeric key throws.